When a mapped-key step state action is attached to a step, it subscribes to the global step-reordered notification. That static event keeps every attached action alive forever, so actions that are discarded without being detached leak and keep receiving reorder notifications. Attached actions should no longer be kept alive just by that subscription. Once one is gone, its handler should stop running and unsubscribe itself.

Right now AttachStep subscribes `Program.StepReordered` with a delegate bound directly to `Program_StepReordered` on this instance. Because `Program.StepReordered` is static, the event's invocation list holds a strong reference to the action. Anything attached and then dropped without a DetachStep call stays reachable for the life of the program. DetachStep unsubscribes by building a fresh delegate over the same method, which works by delegate equality, but only if someone calls it.

I'll have the subscription hold the action only through a `WeakReference`. The handler is a lambda that resolves the target and forwards to `Program_StepReordered`. If the target has been collected, the lambda removes itself from `Program.StepReordered`, which is why it has to capture its own variable. A lambda can't be matched by building a new delegate, so I keep it in a private field, and DetachStep unsubscribes with that field and clears it. Edge cases: AttachStep already calls DetachStep first, so re-attaching doesn't stack handlers. A collected action's handler lingers until the next reorder fires. A test should check that an attached but unreferenced action can be collected, and that detach really stops notifications.